The progress tests stop at early-campaign checks and never exercise the end of the campaign. Cover it: once the player has finished everything, the final chapter on the next season's map should be selectable, show its name, and let its star reward be claimed.

The existing progress test walks through early chapters and star-reward claiming. It ends after claiming the first star reward, checking that Cluck's quantity is 5 and that the claim button is no longer interactable. Nothing checks what happens when progress reaches the end of the campaign. That boundary is where off-by-one mistakes in chapter unlocking or season paging would show up. I only want to lock in the behaviour, so this is a test-only extension of the same scenario rather than a new fixture. It reuses the `map` and `episodes` objects already set up.

I set progress to 59 through `SavePlayerProgress(59, false)`. I save 3 stars for chapters 1 through 19, levels 0 through 2, so the last chapter has earned stars. Then I page forward with `map.NextSeason()` and find the `Chapter9` node. The test should pin down three things. The node's button is interactable. Selecting it sets the episode panel label to "NEGASAUR REVENGE". The star reward claim button becomes interactable there, unlike the already-claimed first reward.